Undo and redo are currently triggered through a static call on UndoManager, not through the user's actual input. This demo scene should drive undo through a configurable input action, the way a user pressing the undo key would, so that key bindings can be set per UndoManager instance and the sample mirrors real use.

Today the sample scene changes a speed parameter interactively, advances a frame, and then calls the static UndoManager.Undo() to roll the change back. That skips input handling entirely, so the demo never exercises the path a real user takes. I want UndoManager to expose undo and redo InputActionReferences that it subscribes to itself. The scene then assigns these references and triggers the undo action, which means UndoManager has to hook into the action's performed callback and the static entry point probably goes away or becomes internal. I'll need to look at the UndoManager side to confirm this.

Because the manager presumably subscribes in OnEnable or Awake, the references must exist before the component's lifecycle methods run. So I deactivate the Undo GameObject, add the component, assign fresh InputActionReference objects, and only then activate it. UndoManager should tolerate an unset or empty action so it doesn't throw. The test should check that performing the undo action restores speed to its earlier value and that UndoStateChangesCount changes as expected. Perform() here is probably a small test helper that still needs to exist somewhere.